Readability cleanup in Finger and the related reward code. Several locals and one field have names that hide what they hold. The value read from `Player.zwCount` for a medicine or accessory is named `item`, but it is how many of that item the player owns. The field used to save the trail's local position during the gauge color and width update is named `temp`. A reader checking the damage, gauge and reward multiplier formulas has to stop and work out what these names mean. Rename them so they describe what they hold, with no change in gameplay behaviour.

Every place that applies an owned-item bonus works the same way. It checks `Singleton<Player>.GetInstance.zwCount` for the item's name, reads the stored value into a local called `item`, and uses it as a multiplier term. Examples are `1+0.1f*item` for the TransfusionPack gauge suffix, `1+0.5f*item` for the Ointment damage label and `feverAttackPoint`, and `1+0.5f*item` for Headsets in the start reward gold. The formulas only make sense if that value is a quantity, so `item` misreads as the item itself. Renaming it to `count` makes expressions like `gageSuffix*(1+0.1f*count)` read directly. It also fits the existing comment "each Ointment adds 50% more to the bonus".

The field `temp` holds `trailRenderTransform.localPosition`, which is saved before the tint and `startWidth` are changed and written back afterward. The comment above it already says this. Calling it `trailLocalPosition` makes the save and restore pairing obvious at both ends without that comment. I considered turning it into a local inside the method, since it is probably only used there. But I can't be sure nothing else in the class reads it, so I keep it a private field and only rename it. That keeps the change purely about names.

The same `item` pattern shows up in GameStartReward for Headsets, so I rename it there too. That way the convention is consistent across files, and a search for `zwCount` usage turns up the same variable name everywhere. The locals are scoped per block, so no renamed name can collide with an existing one. Before finishing I still need to search the class for any other use of `temp`, so I don't leave a stale reference that breaks the build.

Nothing here changes a value. The formulas, the conditions and the order of the save and restore are all identical, so tests should pin down that behaviour stays the same. With one Ointment and a gauge of 0.5, the label still shows "1.8". `feverAttackPoint` still equals `currentAttackPoint * gage * (1+0.5f*count)`. The Headsets and TransfusionPack multipliers give the same results as before. The trail's local position after the update must match its position before it.